The search windows (CRM record, file and message template pickers) throttle typing through a helper class called Flipper. The name gives no hint that it delays a search until typing pauses. Rename it so its purpose is obvious to anyone reading or reusing it, with behaviour unchanged.

In SelectCrmRecordWindow, the constructor builds a Flipper with a 700 ms delay and PerformSearch. Every SearchTextBox_TextChanged calls _flipper.Delay(). The class is in Valradex.Enterprise.Framework. It runs the action on the dispatcher once the delay has passed since the last Delay call, and each call starts the delay again. That is debouncing, and "Flipper" hides it. The fix is just a rename to Debouncer. The class and its constructor change name in the framework. The field in each window becomes _debouncer. I keep the Delay method name so the call sites only change their receiver.

No logic changes. The interval stays 700 ms, and the action is still PerformSearch. Besides this window, SelectFileWindow and the message template window use the class the same way and need the same rename. Other references should probably be searched for before building. Nothing new needs testing. If any test exists for the delay-reset behaviour, it should still pass with the new name.